Starting a stage whose background is one of the newer ones, such as a channel-4 stage, fails because the game cannot find that background's resource by name. Every background the game can show should be found by name, so these stages load through the stage loaders like older ones.

The static constructor fills a Dictionary<BACKGROUND, string> that maps each BACKGROUND value to its resource name and exposes it through ResourceName. Right now it only covers older entries such as SexyAnn, SpaceAttack and zdragon. The newer backgrounds — Cherryblossom_level6, SpaceAttack_level6, Nightmare_level6, Halloween, Halloween_level6, Yingyang and Shine — have no entry. A stage that uses one of them probably fails a lookup in ResourceName. I still need to check exactly how callers behave when a key is missing.

The fix follows the existing pattern: one dic.Add per missing enum value, with the resource name spelled the same as the enum member. A computed fallback such as ToString() is an option, but SexyAnn already maps to "Sexyann", so names are not always derivable from the member, and explicit entries are safer. I still need to confirm that each string matches the real asset name. The existing loader test should move from stage (1, 2, 1) to a channel-4 stage, (4, 1, 1), and assert that Player_Numi and Manager_Galaxystar spawn. That pins down that a newer background resolves through each stage loader in the test's InlineData.